Clicking the close button in the header of these fast dialogs does not close the dialog. The press is reported as a hit on the header, so the host starts a window drag and the button never gets the click. The header should still report a caption hit on its background and its title, so the dialog can be dragged from there. Buttons inside the header should not count as caption. They need to receive their clicks normally. The doc comment on `CaptionHitTest` should describe this behaviour.

Today `CaptionHitTest` runs `VisualTreeHelper.HitTest` with a filter that returns `ContinueSkipChildren` for `headerGrid`, `captionGrid` and `headerBorder`. The result callback stops at the first visual that is one of those three. Skipping children does not skip the element itself. So when the point lies on the close button inside the header, the button is never tested, the header element under it is hit, and the method returns true. The doc comment says the opposite. The result callback also passes over any non-caption visual that sits above the header and keeps going until it reaches a caption element underneath. Anything drawn over the header therefore reads as caption too.

I want the topmost visual to decide instead. The filter should always `Continue`, and the result callback should keep the first hit and `Stop`. A new helper, `isCaptionHit`, then walks `VisualTreeHelper.GetParent` up from that visual to the dialog itself. If it meets a `ButtonBase` first, the answer is false. If it meets one of the caption elements first, the answer is true. I could keep the filter and add a button exclusion to it, but the filter's structure is what hides the button in the first place. Walking ancestors is clearer and treats text and other plain children of the header as caption. Using `ButtonBase`, not just `Button`, also covers toggle and repeat buttons, which needs the new `System.Windows.Controls.Primitives` import.

Edge cases: a null result still returns false, and the walk stops at `this` so it never climbs past the dialog. Tests should check four points. A point on the close button returns false, a point on bare header background returns true, and a point on the caption text returns true. A point in the body returns false.